The battle summary has an instant battle button, but it does not yet carry the player straight into the next fight. Tapping it should offer to recruit again, for gems, the troops that were used in the battle just finished. Buying should charge the gems on the server, put those troops back in the camps and start the next mission right away. This lets players keep going without rebuilding their army by hand.

The summary screen already exists, and so does the regain offer that the previous test checks through the "regainOffered" account field. The instant battle path is where the work is. I want tapping InstantBattleButton to open an InstantBattlePopupBehaviour. The offer should be built from the battle's GetRerecruitableTroopsList(), and its price should come from GetInstantBattleCostInGems. That cost function fills beer and nectar through ref arguments, so the popup can show the other currencies the troops would normally need. On buy, the purchase has to go through the server so that the stored "gems" value drops by exactly that price. A local-only deduction would let the client and the account drift apart. The troops must be added back so GetTotalTroopsCountThatCanFight grows by the sum of the rerecruitable counts. After that, a new mission battle context starts and the fight scene loads.

The test should pin all of that down end to end against a real server. It starts with mission 0 played through to the summary, taps the button, waits for the popup to become visible and computes the expected price. It then taps the buy button and checks four things: the troop total, a fresh BattleContext that is a mission, the fight scene loaded with attackMapManager set, and the server gem balance. It also checks the defender id of the next mission, expected to be 2. I still need to confirm that this is what mission progression yields after mission 0. Because the scene load is asynchronous, those checks need the longer wait.